The fade-in and fade-out coroutines treat FadeTime backwards. A larger FadeTime makes the fade finish sooner, when it should be the fade's duration in seconds. Also, when FadeTime is zero, the instant path skips the onComplete callback and the Behaviour's completion notification, so callers waiting on them never hear back. Fades should last about FadeTime seconds, and completion should always be signalled.

Right now each frame's alpha step is FadeTime times Time.smoothDeltaTime times _fadeMultiplier. The comment works it through: with FadeTime 2 at 60 fps, the fade reaches 1 in about 20 frames, so the value acts like a speed, not a duration. I want the step to be smoothDeltaTime divided by FadeTime. Then with FadeTime 2 at 60 fps each frame adds about 0.0083, which takes roughly 120 frames, or about two seconds. Dividing puts the multiplier inside the duration itself, so _fadeMultiplier is no longer needed in these loops. I still need to check whether it is used anywhere else before deciding whether to drop the field. The FadeTime == 0 check already runs before the loops, so the division never sees zero. A negative FadeTime would still be trouble, though that stays as it is.

The second fix is the instant paths. In the enable path, when FadeTime is zero, the code sets alpha to 1 and interactable to true and then breaks. In the disable path it deactivates Owner and clears interactable. In both cases it returns without calling onComplete or Behaviour.OnEnabledCompleted / OnDisabledCompleted. I'll invoke both of them before the yield break, which matches what the animated paths presumably do after their loops. The comment that describes this skip is no longer true, so it should go. Tests should check two things. First, with FadeTime zero, both callbacks fire in each direction. Second, the number of frames a fade takes grows in proportion to FadeTime.